The outstanding report's balance column always shows each account's most recent ledger balance, whatever "as of" date the user picks. A report run for a past date shows today's balance. The balance should reflect the last ledger entry on or before the chosen report date.

The outstanding query builds `bal1` with a correlated subquery. For each `t.MasterCode1` it takes the TOP 1 `BalAmt2` from `TB_AccountLedger`, ordered by `Date` descending. Nothing in that subquery bounds the date, so any entry dated after the report date overrides the figure. The cause is that the filter date in `ReportFilters.Item(3)` never reaches the subquery. I'll add `a.Date <= ` the formatted filter date to the subquery's WHERE, built with the same `DateToSql(..., 0, False)` helper this module already uses for SQL dates. The companion query in the other outstanding builder needs the same bound using its own `GetDateFormat` helper.

Edge cases: an account whose ledger entries all fall after the report date now gets no row from the subquery, so `bal1` is NULL. How downstream code treats NULL still needs a look. An account with several entries on the cutoff day still picks an arbitrary one, because ordering is by date only. A test should post entries before and after the cutoff and confirm `bal1` matches the earlier running balance.